When I fulfil another player's wish, the wishing screen shows the wish's totals but never shows that player's name. This stays true even after the player's appearance info arrives, for example when their business card asks for it. The screen should pick up the appearance update and fill in the player's name, so it is clear whose wish is being fulfilled.

Today WishingSystem only unregisters OnUpdatePlayerAvatarShow from the Friend_UpdatePlayerAvatarShow event, in its finalizer. Nothing ever registers it, so appearance updates from the server never reach the wishing UI. The singleton's instance getter creates it lazily with `new WishingSystem()`, which uses the implicit public default constructor because none is declared. I register the handler in a new private constructor, which pairs it with the existing unregister in the finalizer. I prefer this to registering when the UI opens, because the event arrives whenever any screen asks for a card and the system lives as long as the process.

The handler now has to accept the event's payload type. I'm assuming that payload is UpdatePlayerAvtShowData with an infoList of PlayerAppearanceInfo, and I should check that against the event's dispatcher. This breaks the cached path in the same file, which calls it with a single info when that info's CharId matches currShowCharId. That call has to wrap the info in a new UpdatePlayerAvtShowData with a one-element list.

The handler body probably needs a look so it iterates infoList and ignores players other than the one shown. A test should open another player's wish, send CS_SHOW_PLAYER_APPEARANCE_INFO for that player, and assert that the name label on the screen updates.